The error-logging calls in the purchase-order-line controllers name the parameters of Control_Errores.Errores_Log, and each controller uses a different set of names. That ties every call site to one naming of the logging method. Once those names change, the controllers either stop compiling or drift further apart. I want every call to log the same thing as now (an empty first value, the caught exception, and the "Controller/Method" location string) but stop depending on the parameter names.

In this controller, each catch block calls Control_Errores.Errores_Log with named arguments strMensaje, ex and strMetodo. This happens in Rellenar_DataGrid_Lineas, TareaAsincrona_Rellenar_DataGrid_Lineas_DoWork, Ubicacion_Actualizar and Ubicacion_EnPromocion_Actualizar. A sibling controller calls the same method with completely different names: _str_ObjetoMaestroOpcionId, _exc_Error and _str_LugarError. Both sets cannot match one signature, so at least one set is probably stale, and any rename of the method's parameters breaks whichever callers use the old names. I could rename the arguments to whatever the current signature uses. That just repeats the coupling, though. Passing the three values by position makes these call sites independent of parameter naming. It also makes every controller call the method in the same way.

The risk with positional calls is order. I have to confirm that Errores_Log really takes a string, then the exception, then the location string, in that order. I also need to check whether an overload could now bind differently when the call passes "", an Exception and a string. The values passed stay exactly the same, and so does the surrounding behaviour, including e.Cancel = true in the DoWork handler. The sibling controller needs the same conversion, and any other callers of Errores_Log probably need a look too. A test should confirm that the project builds and that a forced exception in one of these methods writes a log entry with the "P_PedidoCompraLinea_Controladora/..." text in the location field.